The equipment enchanting code is hard to read because many local names say the wrong thing. A socket-cut refusal message is called `cap`, the item's tier is `tier0`, the parsed inscriptions are `reroll`, the fit is `isFit`, the pre-upgrade data is `token`, the parsed verb and steer are `upgradeVerb` and `upgradeSteer` even for rerolls, the cost is `stat`, and a freshly minted item is `x`. Anyone reviewing the readiness checks, the upgrade preview, the trade path or minting has to decode these names first. I want names that match what each value holds, with no change in behaviour.

The readiness check, the upgrade preview, the trade execution and the mint staging each carry local names that mislead. In the readiness method, `cap` holds whatever `EnchantRules.CutBlock` returns, which is a refusal reason and not a limit. `tier0` suggests a first or zeroth tier when it is simply the item's tier from `Rarity.TryGetTier`. The out variable from `Inscriptions.TryGet` is called `reroll`, although it holds the item's inscriptions and is indexed through `Count` and `Fills[slot]`. In the preview, `isFit` reads like a boolean but is the fit object whose `Kind` gets passed on, and `token` is the item's custom data before the upgrade, compared against `after`.

The execution path is the one I care most about. `EnchantRules.ParseRequest` produces a verb and a steer, but they are named `upgradeVerb` and `upgradeSteer` even though the verb can be "Reroll" or "Cut socket" and the steer only matters for rerolls. `action` is then overwritten with that verb. `stat` holds `EnchantRules.Cost(...)` and is read through `PrimaryRes` and `SecondaryRes`, so `cost` says what it is. In the mint lambda, `x` is the cloned item data that gets its stack, quality, variant, durability, crafter and world level set before any rarity data is written and it is returned. `minted` fits that.

I only want to rename. I am not going to restructure anything, even where the code invites it. The readiness method calls `player.GetCurrentCraftingStation()` twice in one line, and the reroll check and the steered-reroll check both call `EnchantRules.Choices` with nearly the same arguments. Tidying those would change the order of calls, and renames mixed with logic edits are harder to review. The existing comments keep their meaning: the boss check still comes before the station check, the preview still uses a fixed roll source of 0, and an "Any" reroll still costs no trophies.

The main risk is a name collision. The readiness method already uses `steer` as its own input, so renaming there is not a concern. In the execution method, `upgradeSteer` becomes `steer` and `upgradeVerb` becomes `verb`. I need to confirm that this method has no parameter with either name, which the compiler would reject, and no field with either name that the local would silently shadow. `cap` also appears as an `int` in the mint staging method. That is a different scope, so freeing the name in readiness has no effect there, but I keep the two uses distinct in my head. `block` and `inscriptions` should not hide fields used later in the same method either. That is worth a quick look.

The same naming sweep runs through nearby files. There, a saved snap point stops being called `rejectedSnap`, a totals value stops being `tree`, serialized drop bytes stop being `original`, and a redundant cast to `Character` before `owner.Message` goes away. None of that affects this file.

Since behaviour must not change, no new test is required. The existing tests should pass unchanged: refusal strings from readiness ("Disabled", "Gear", "Station", "Slot", "Materials", the steer messages), upgrade preview output for a given item, reroll and steered-reroll trade results including the trophy requirement, and minted items carrying full durability, a variant reset to 0 when out of range and rarity data with unit multipliers. A clean build is the real check that no rename collided.